The host's list of clickable controls is wrong once the game scene runs. Controls whose UI root does not sit at the world origin can be treated as off screen and vanish from the list. Display-only widgets, such as a life bar that is a slider nobody drags, appear as controls. The list should hold exactly the visible controls a player can act on, in every scene.

Visible walks from the object up through its parents. At each level it takes the transform's world position and rejects the object if x or y is more than half the screen width or height from zero. That only works while the UI root sits at the origin. The game scene now builds a camera, player, paths and HUD, and its UI root probably sits somewhere else. Then on-screen buttons fail the bounds check. I measure each position from g.transform.root.position instead, so the 960x640 window is centred on the root. Blank objects that SceneBuilder parks at 10000,10000 for widgets still land far outside that window. The per-level alpha check stays as it is.

The second problem is the control list. It takes every enabled, visible instance of the Controls types, and that includes HUD sliders that only show a value. I do not want to keep a list of names to exclude. Instead I count a control only when a handler is wired to it, reading its onClick field or, failing that, its onChange list of EventDelegate. This assumes every type in Controls has one of those fields. If one has neither, the field lookup comes back null and the check throws, so I still need to look over that list. Tests should check that a wired button in an offset root is listed and that an unwired slider is not.